The loopback test suite drives a simulated bridge, but several request/response paths have no coverage. Nothing checks that the bridge answers ANT radio message requests such as channel status and channel ID. Nothing checks bike power calibration replies (auto-zero, custom parameters), fitness equipment spin-down calibration, trainer capabilities, the KICKR read-mode reply, or the crank length status. Each of these should get a realistic, spec-shaped answer carrying the values that were sent or configured. Without that, regressions in decoding these replies, or in the bridge answering them, go unnoticed.

The current tests cover basic radio control: reset, the Bluetooth scan mode, and sensor commands like SetErgMode and GetBicycleParameters. They wait for a reply, then check one field at a time, such as the command id and status, or the crank length of 175. They never ask the radio for a message back. They never touch either calibration flow, and they ignore the extra fields that come with replies already tested. I want the bridge held to answering these properly. That probably needs matching behaviour in the bridge core, which I still need to confirm. The tests are where the expected byte layout gets fixed.

For the radio I extend the existing reset test. It assigns channel 3 as a slave receive-only channel on network 1, sets the channel ID to device 321 of type BikePowerSensor with transmission type 0, opens the channel, and requests ChannelStatus and then SetChannelId. Assign, set-ID and open each give channel responses, so the handler drops ChannelEventMessage and keeps only the two requested replies. It locks the list because events arrive on another thread. The status byte should combine the receive-only channel type 0x40, the network number shifted left by two, and state 3. The ID reply should hold 321 little-endian as 0x41, 0x01, then type 11 and transmission type 0. I compare only the leading bytes with Take, so any padding after them does not matter.

Calibration gets its own test. It uses one power sensor and one fitness equipment sensor. One name, CalibrationResponseEventArgs, exists in two namespaces, once for the power meter and once under FitnessEquipmentControls, so I fully qualify both. For the power meter I send an auto-zero configuration, a custom-parameter set, and a custom-parameter get, then wait for three answers in that order. The auto-zero request should come back as ManualZeroSucceeded, with AutoZero.On echoed and calibration data 0x1000. The set is confirmed with CustomParameterUpdateResponse. The get returns the same six bytes that were set, which proves the bridge remembers them and does not invent a fixed answer.

For the trainer I request a spin-down calibration and its capabilities. The reply should report spin-down succeeded and zero offset not done. The zero offset should be 0xFFFF, the invalid marker, and the spin-down time 3000. Capabilities should give a maximum resistance of 1000 and the modes basic resistance, target power and simulation. I wait on both the event and on Capabilities moving off None. That way the test does not rely on which reply arrives first.

In the sensor command test I add a ReadMode call after the SetErgMode check. There is a trap here. The wait checks that the response is a KICKRReadModeResponseEventArgs and not a KICKRSetModeResponseEventArgs. That suggests the set-mode type is probably a subtype of the read-mode type, so the earlier reply could satisfy the first check alone. Excluding it makes the wait actually see the new reply. The mode read back must be Erg, matching the mode just set. I also check that the crank reply's status says LengthManuallySet, not just the 175 length.

Other test files change alongside this one, covering Rhythm zone thresholds and geocache programming. This file only needs System.Collections.Generic for its lists. The main things to pin down are exact byte positions, the order of the replies, and values echoed back from the requests.